The page-tracking collections that record removed pages and text-included/removed pages are written from the scan thread while other code may touch them at the same time. This can lose entries or corrupt the collections. Updates need to be safe when they run concurrently, so the page results stay reliable.

In this scan-thread code path, `_RemovedPages` gets `data.unPageNumber` whenever the page's `Uid` starts with "GPRM_". Then, depending on `fType`, the page number goes into `_RemovedText` (for `ObjectIncludingService`) or `_IncludedText` (for `ObjectRemovingService`). None of these writes are guarded. The comment about the scan thread owning the page copy taken in ProcessFP suggests this work runs on its own thread. Other code probably reads or writes the same collections concurrently, and unsynchronized `Add` calls on ordinary collections can race.

I'll wrap each write in `lock (this._LockObject)`, reusing the existing lock object instead of switching to concurrent collection types. That keeps the collection types and their consumers unchanged. The two text adds share one lock block, since only one branch runs. The glyph lookup and the page disposal stay outside the lock, so the critical sections stay short. I still need to check that every reader of these three collections takes the same `_LockObject`. A test should run many pages through in parallel and then assert that each page number shows up in the expected set.